When a component's style object omits backgroundColor, fontSize or color, those properties end up null and the defaults are lost. This differs from how align behaves. Missing keys should leave the default values in place so partially specified styles still render sensibly.

Right now backgroundColor, fontSize and color get set to defaults earlier in the method. Later they are reassigned straight from style["backgroundColor"], style["fontSize"] and style["color"]. When a key is absent that lookup probably yields null, since the existing comment says the fields get "overwritten with null". So a style that sets only width or textAlign wipes out the defaults. Align is handled differently because it keeps its default when the key is missing. I need to confirm that indexing style with a missing key returns null and does not throw. The comment implies null, but it's worth a quick look at the dictionary type.

The smallest fix is to null-coalesce each cast onto the field's current value. That keeps the pattern to one line per property. The alternative is to wrap each assignment in a ContainsKey check like textAlign uses. That costs more lines, and it wouldn't cover a key that is present with an explicit null value, whereas coalescing does. I'll rewrite the comment so it says these fields now behave like align. Any callers that relied on the null, for example by checking for null to skip drawing a background, still need a look. A test should build a style containing only width and assert that the three fields equal their defaults. A second case should supply all three keys and assert that they override the defaults.